Several methods in the class that manages running playbacks still use meaningless local variable names such as "flag" and "num". In the method that creates a playback window, the boolean that remembers whether the buddy box was maximized is called "flag". The method that closes playbacks, the playback-counting method and the camera-index lookup each use "num" for quite different things. This makes the code hard to read and review. Rename these locals so each name says what it holds. Behaviour must not change at all.

This is a readability cleanup of RunningPlaybacksManager, and no behaviour changes. Four methods have locals with names that say nothing. In CreateVIGILPlaybackWindow a bool called flag is set from oBuddyBox.SnapLayoutBoxController.Maximized while snap layout updates are locked and the buddies are associated. It is read again later, after SwitchSnapLayoutBuddyBoxes, to decide whether to call MaximizeSnapLayoutBox on the new frmPlayback. The comment already says the buddy's maximized state carries over to the new box, so the value is clearly whether the buddy was maximized. I'll call it buddyMaximized.

In the close path, num holds AllPlaybacks[i].ScreenIndex. It is captured before StopPlayer and disposal because UI.Unload needs it after the player is gone, and the comment says so. Naming it screenIndex makes the comment and the UI.Unload(screenIndex, bCloseForm) call line up. I keep the capture where it is. Reading ScreenIndex later, at the call site, looks tidier, but AllPlaybacks[i] can be set to null in between, so that would break.

In GetPlaybackCount, num is a counter. It is incremented in both branches, with and without a server filter, and only for synchronized playbacks when bSynchronizedOnly is set. playbackCount says this. In FindServerCameraPlaybackIndex, num starts at _playbackObjects.GetLowerBound(0) - 1, which is -1 as the comment notes. It takes the first index whose server GUID and camera number match sp. playbackIndex fits.

I considered going further. GetPlaybackCount could be folded into a single LINQ Count with a combined predicate, and the lookup could just return -1 as a literal. Both would be reasonable, but they change the structure and widen the review. A pure rename keeps the task easy to check line by line, so I leave the logic, the early break in the lookup and the lower-bound expression as they are.

For edge cases, I need to be sure no new name shadows or clashes with another identifier in the same scope. CreateVIGILPlaybackWindow is long, so buddyMaximized has to be checked against its other locals. screenIndex has to be checked against anything in the close method or a member named ScreenIndex. The local differs in case from the property, so there is no clash, but it is worth a look. All of these are private locals, so nothing outside the methods can depend on the names. I still need to search the class for every use of each old name in these scopes, so that no "flag" or "num" is left behind and the code still compiles. Other methods may have their own unrelated num locals, and I leave those alone.

No new tests are really needed, since behaviour is unchanged. Existing tests should still pass. If coverage is thin, it would help to pin down three things. First, GetPlaybackCount with and without bSynchronizedOnly and oServer. Second, FindServerCameraPlaybackIndex returns -1 when nothing matches and the first matching index otherwise. Third, a window opened next to a maximized buddy box ends up maximized.